Staff need to see, for a single gym client, every medical consultation that falls within a chosen date range. They should be able to limit it to one branch or see all branches. Today nothing answers that question in one call, so callers have to piece it together from several tables.

Each result should show the appointment number, the date and time, the speciality, the professional's name, the client's name and the branch name, with the newest first. The end date must count as a whole day, so consultations later that day are not dropped. Consultations with no speciality recorded must still appear.

The business class already reaches the data context through instanciaOBJCn, and it can resolve a branch name with GetBranchNameById. Consultations live in MedicalConsultation and link to the client only through ClinicHistory, which holds ClientID and cdgimnasio. So the client and gym filters have to go through that join, not through the consultation row. The speciality comes from ModuleMedicalModule by ModuleID. Names come from gim_empleados, matched on emp_identifi, and from gim_clientes, matched on cli_identifi, both also filtered by cdgimnasio.

I will use a single LINQ query rather than hand-written SQL. The module is a left join, and a missing module becomes an empty speciality rather than dropping the row. I fetch the professional's and client's names with correlated subqueries using FirstOrDefault, not plain joins. That way a duplicate employee or client record cannot multiply the rows, and a missing one just gives a null name.

Branch names are different. GetBranchNameById is an ordinary method and probably cannot be translated to SQL, so I look it up after materialising the rows. I keep a small dictionary keyed by BranchID so each branch is looked up only once.

For the dates, I take initialDate.Date as the inclusive start and endDate.Date plus one day as the exclusive end. That covers the whole last day whatever time the caller passes in. A branchID of 0 means every branch; any other value filters on c.BranchID. Rows are ordered by ConsultationDate descending. The date is rendered as "yyyy-MM-dd HH:mm", and NumberAppointment goes through Convert.ToInt32. If that column is nullable, a null would show as 0, which I need to check against the schema. The result type is the consultation entity with Sucursal, clientName and the other fields. I still need to confirm it has all of those properties, and the file needs System.Collections.Generic.

Tests should cover several cases:
- A consultation late on the end date is included, and one on the following day is not.
- A branchID of 0 returns rows from several branches, while a specific branch excludes the others.
- A consultation without a module shows an empty speciality.
- Another client's or another gym's consultations never appear.
- A missing employee yields a null professional name rather than losing the row.
- Results come back newest first.